Foreign-currency invoices are reported to NAV incorrectly. The header declares the invoice's own currency (for example EUR), yet line unit prices, line net amounts and the VAT-rate summaries use the forint values, so the figures don't match the currency. Every invoice is also reported as paid by transfer, even when its payment method is cash. And when the buyer is a VAT group member, only the member's number is sent, with no customer tax number. Amounts should be in the invoice's own currency, and KerRend invoices should carry their real payment method. For a group member, the group's own number should go out as the customer tax number.

Right now the invoice header takes `currencyCode` from `deviza_nev`, but the line data reads `netto_egysegar_huf` and `netto_arbevetel_huf`. All three summary queries also alias their sums `netto_arbevetel_huf` and `afa_arbevetel_huf`, and the `raktar_mozgas` one builds them from forint columns. For a forint invoice that works. For an EUR invoice at rate 400, a net of 10 goes out as 4000 EUR. `paymentMethod` is hard-coded to `PaymentMethodType.TRANSFER`. The customer block handles a VAT code 4 number by filling `groupMemberTaxNumber` and then setting nothing for `customerTaxNumber`.

For the amounts, I'll read the own-currency columns `netto_egysegar` and `netto_arbevetel` on the lines. In the `raktar_mozgas` summary, VAT becomes `SUM(brutto_arbevetel) - SUM(netto_arbevetel)`. I'll rename the aliases in all three queries to `netto_arbevetel` and `afa_arbevetel` so the readers use one set of names. The two `tetel`-based queries sum `tetel_osszeg` and `tetel_afa` as before; only their aliases change. Dividing the forint values by `deviza_arfolyam` would also give own-currency figures, but it adds rounding differences, and the own-currency columns already hold the amounts the document shows. The line's `lineVatAmount` already reads `afa_arbevetel`, so that stays as it is.

For the payment method, I'll map the header's `fizetesmod_kod` through `FizetesmodFajta`. Only KerRend has a `fizetesmod` table for that code, so `TH_Szamla` and `Ber_Szamla` keep TRANSFER. `fizetesmod_kod` is read with `int.Parse`, so a NULL code makes the row fail. `FizetesmodFajta` still needs a look to confirm what it returns for the cash and deferred flags.

While I'm in the line block, `mee_kod` goes through `int.TryParse` and falls back to 0 when it is missing. I still need to check what `MennyisegiEgyseg` gives for code 0. An existing program test nulls `mee_kod` to get a failing row. That no longer fails, so the test has to null `fizetesmod_kod` on `raktar_mozgas_fej` instead.

For the group case, when the member number has VAT code 4, I'll also check the group number `strippedCszAdo`. If `lenCszAdo` is 11 and its ninth digit is "5", it becomes `customerTaxNumber`. It is split the same way as the member number: taxpayer id, VAT code, county code. The length check guards `Substring(9, 2)`. If the group number is missing or malformed, the customer tax number stays unset, as it is today, and the member number still goes out.

The test should build a KerRend invoice in EUR at rate 400. Its forint columns should hold clearly different values (4000 net, 5080 gross), the payment method should be cash, and the partner should be `10000001-4-06` in group `12345676-5-42`. The request XML should show EUR, a unit price and line net of 10, not 4000, and summary amounts in EUR. It should also show a CASH payment method, `customerTaxNumber` 12345676-5-42, and `groupMemberTaxNumber` 10000001-4-06. A TH_Szamla or Ber_Szamla case that still reports TRANSFER would also be worth pinning down.